When no establishment is selected, the establishment database accessor should fall back to the main database and open it when needed. Today it can hand back nothing, so screens and services that rely on it fail. Error traces raised by the application also need to be written in the month's log folder under REP_LOG, and a regression test should confirm both behaviours.

The `Etat.BaseEtab` getter returns `Etat._baseEtab` when an establishment base exists. Otherwise it returns the raw `Etat._baseMain` field. That field is probably filled only once the `BaseMain` property has opened the main base, so early in a session, before anything has touched `BaseMain`, callers can get null. The fix is to return `Etat.BaseMain` so the lazy opening happens. I prefer that to opening the main base eagerly at startup. Alongside this, when the current establishment is cleared, the previous establishment base should be closed with `FermetureBase` before `Etat.BaseEtab` is set to null, so it isn't left open.

To pin this down, I'll assert `Etat.BaseEtab` is not null at the very start of `LaFenetreOuvreLeMenuEtLEcranEtablissement`, before the window or services run. That is the moment when the main base may not be open yet. In the same test I'll check the error trace: constructing an `AramisException` with a message containing a fresh GUID should make that message appear in log-error.txt. The file sits under the ApplicationData folder plus the REP_LOG setting, then the year and month folders built with `DateTime.Now` formatted as `yyyy\\MM`. The GUID keeps older log entries from giving a false pass. The test needs System, System.Configuration, System.IO and the AramisBase.Common namespace.